The battle tests check that the wind drives the ship, but nothing checks that the small support guns fire by themselves when an enemy comes within their range. If that automatic fire breaks, no test notices. I want an end-to-end test that enters a real battle and steers toward an enemy with nothing pressed. It should pass only when the player's own ship actually fires a support-type shot.

The existing tests go through the real menus and enter a battle. One of them pumps frames until the wind has pushed the ship past one and a half times its sail's MaxSpeed. Support-gun firing has no coverage. Those guns fire on their own, so the test must not press fire. It has to bring the ship close enough to an enemy and then watch for a Ball whose "ship" field is ours and whose "type" field is CannonballType.Support.

The hard part is getting into range. I'll write a small steering helper that runs each frame. It picks the nearest live enemy from App.PlayersHolder.AllShips and takes that enemy's bearing in the ship's local frame. It then turns the wheel with the existing DragTheWheel, clamped to full lock in either direction. The target bearing blends from abeam at the wanted range toward 45 degrees further out, using a 40-unit blend, so the ship spirals in and ends up broadside-on, not ramming. I aim for the guns' MaxRange minus 20 so the ship sits comfortably inside range. I'll switch steering mode in settings first, probably so the wheel is the active control, and set the speed control to 3 to close quickly.

Edge cases: the ship may die on the way, so steering only runs while it is alive. If no enemy is left, First() will throw, which is acceptable as a test failure. The test should pin down only that our own ship fires a support ball and that Host.Failed stays null. It should not pin down hits or damage.